The test fixtures for raycast characters each carry their own copy of a small helper that builds a set of rays in one direction at given offsets. AbilityTests has one, EnemyTests has another along with an array-joining helper, and the shared Stage helper class has private copies of both. Copies like these can drift apart, and a fix made in one place will quietly miss the others. I want every test that builds feet, head or side rays to use the single shared version, so the behaviour is defined once. The built rays must not change.

Right now AbilityTests has a private static Rays method. For each offset it creates one RaycastCollider with the given direction and distance. The offset is placed on x when the direction is UP or DOWN, and on y otherwise. EnemyTests has the same Rays body and also a Concat that copies two arrays into one. Stage in the test helpers already holds identical Rays and Concat methods, but they are private, so the other fixtures could not call them and each kept its own copy.

The least disruptive fix is to make Stage.Rays and Stage.Concat public and delete the local copies. Another option would be a new shared base class for the test fixtures, but Stage is already the static home for scene-building helpers and already has these exact bodies. Making them public adds no new file and no new pattern. In AbilityTests the crate builder then calls Stage.Rays for its feet, head, right and left rays. It keeps building m_SideColliders by hand from right[0..2] and left[0..2], because it never used Concat. In EnemyTests the enemy builder calls Stage.Rays and Stage.Concat. Other fixtures that keep a private Rays probably need a look too, though none are known.

Behaviour has to stay byte-for-byte the same. The crate still gets rays of length 0.5 at offsets -0.4, 0 and 0.4, and the enemy still uses HalfHeight and SideReach at -0.3, 0 and 0.3. No new test is needed. The existing pushing and enemy tests are the check: if they pass unchanged, the shared helpers match the copies they replace. The main risk is a compile error from a leftover unqualified call, which the build will catch.